When a project is loaded, features whose model default is not empty (Address, Time and Version) end up with the default as an extra first value, and the loaded values come after it. Loading should replace the default, so the first loaded value sits at index 0 just as it does for String features.

At setup, `values[0]` is set to `featureInfo.DefaultValue`. `AppendValue` only treats the first slot as a placeholder when there is exactly one value and it is null or empty. A String feature defaults to "", so its first appended value replaces the placeholder. Address, Time and Version start with a non-empty default, so loading appends after it. The model default then looks like a real user value.

I could compare `values[0]` against `featureInfo.DefaultValue`, but that misfires. If a loaded or user-set value happens to equal the default, the next append would overwrite it. So I'm adding a `holdsDefault` flag. It is set where the default is assigned, and `AppendValue` checks it alongside the existing empty-placeholder test. The flag is cleared at the end of the value-setting method that calls `RemoveEmptyValues`. It is cleared even when that method's modification branch doesn't run. That way, the first `SetValue` made through `AppendValue` clears it, and any explicit set does too. Later appends then go after the existing values.

A test should append two values to an Address-type feature and expect exactly those two, in order. It should check that appending to a String feature still replaces the empty placeholder. It should also check that, after an explicit set, a later append adds a value rather than replacing it.